Tidy up the startup code that configures Mtasc and runs the first command-line argument. It uses clumsy idioms: a redundant cast, a multi-dimensional length query on a plain argument array, and a needless temporary reassignment. Make it read cleanly without changing behaviour.

Right now the startup code sets m_prop.msgBoxStyle through an explicit (uint) cast on the literal 0x040000. It checks args.GetLength(0) > 0 before using the first argument. It then declares cmd from args[0] and, two lines later, reassigns it to the same string with every backslash doubled, because the path goes inside a quoted fcall string passed to Mtasc.Exec. None of this is wrong. The cast is noise, since the literal already fits. GetLength(0) is the rank-aware call meant for multi-dimensional arrays, and args is a plain string array. The two-step assignment hides that cmd only ever exists in its escaped form.

I'll drop the cast and trust the implicit conversion. That holds if msgBoxStyle is an unsigned or wide-enough integer field, which the old cast suggests but I should confirm on the property type. I'll switch to args.Length and build cmd in one expression from args[0].Replace. The echo to Console, the doubling of backslashes and the format string stay exactly as they are. Behaviour should not change. A quick run with a path that contains backslashes is still worth doing, to check that Mtasc.Exec receives the same escaped fcall string. I'll also run once with no arguments to check nothing is executed.